The shared enumerations these test cases depend on have been renamed. Message types now use descriptive names, where before they used short codes such as RP, RP8, CHS, ADC and Reneg. This Power Transfer Phase test file still refers to the old short names, so it no longer builds against the updated definitions. Update the file so it compiles against the new naming and behaves exactly as before. The same packets should be selected for the silent-time checks, and the same status messages should be registered. The point is to keep the test suite building and consistent with the rest of the project.

This file builds its packet selections from MsgType members that no longer exist under their short names. One filter picks received-power packets whose decoded RP number is 4, together with charge-status and every proprietary type. The other picks auxiliary-data-control, proprietary, CAT, renegotiate, and received-power packets with RP numbers 0, 1 or 2. The status list also registers an 8-bit received-power element alongside the control-error one. The enum definitions have moved to descriptive names. Other files already use them: Charge_Status, Control_Error, End_Power_Transfer, _8_bit_Received_Power, _24_bit_Received_Power, Auxiliary_Data_Control and Renegotiate. The old identifiers here therefore fail to compile.

The fix is purely mechanical. RP becomes _24_bit_Received_Power and RP8 becomes _8_bit_Received_Power. CHS becomes Charge_Status, ADC becomes Auxiliary_Data_Control, and Reneg becomes Renegotiate. The other files map CE, EPT and NEGO to their long names, so those members appear to have been renamed too; neither filter or status entry here uses them. The risk is mapping a short name to the wrong long one. The clearest case is RP. The sibling file maps it to the 24-bit variant in a list that contains no 8-bit entry, so I follow that. I could add obsolete aliases in the enum instead of touching call sites, but the rest of the project is already switching to the new names. Mixing both spellings would make later reading harder, so I rename in place.

I leave CAT alone. Nothing indicates it was renamed, and if it was, the compiler will say so. The same goes for MsgDecodedEnum.MsgRpNo and MsgDecodedEnum.ControlError. Other files rename some MsgDecodedEnum members, for example ReferencePower becoming Reference_Power, so these two are worth a build check. I avoid guessing at replacements. The comments above the filters describe the selections in domain terms (RP, CHS, ADC, Reneg). They still read correctly as shorthand, so they need no rewrite.

The filter logic itself must not change. The null-conditional on the decoded RP number still means a received-power packet with no number element never matches 4, 0, 1 or 2. The 8-bit status element keeps its flag of false, its count of 2, its decoded element, and its two message strings. Nothing about timing or ordering changes. Other test files in the project probably reference these members too. Those files still need a look, and a full build will surface any I miss.

For testing, the main check is that the project compiles. Beyond that, a regression test should feed a set of received packets into the silent-time selection. It should confirm the first filter keeps only 24-bit received-power packets with RP number 4, plus charge-status and proprietary packets. It should confirm the second keeps auxiliary-data-control, proprietary, CAT, renegotiate, and 24-bit received-power packets with RP numbers 0 to 2. Both should exclude any received-power packet lacking an RP number. It should also confirm that the status list still contains an entry for the 8-bit received-power type with the same expected-data messages.